When the receiver's options reply is parsed, the first option's ID comes out wrong because it still carries the "/par/opts=" prefix that the receiver echoes ahead of the group. IDs should come out clean so that option lookups and descriptions match for every entry, including the first.

The OptInfo constructor currently cleans the option id with Trim on '{', ',', space, CR and LF. That works for "{ID" and ",ID" pieces, but the receiver prints the whole group as "/par/opts={ID={...},ID={...}}". The first piece therefore starts with "/par/opts={", and Trim only strips leading and trailing characters from its set. It stops at '/', so that id keeps the prefix and probably misses in _descriptions. I could hard-code "/par/opts=" as a prefix to strip, but cutting after the last '{' or ',' is more general and still handles the plain "{ID" and ",ID" cases. If neither brace nor comma is present, LastIndexOfAny returns -1, so the whole string is kept. Then only whitespace and newlines are trimmed.

One behaviour change matters: an id can no longer contain a comma or brace. That seems fine for option ids. The doc comment needs updating to describe the new input. A test should cover the first piece with the "/par/opts={" prefix, a middle ",ID" piece, a bare id, and surrounding CR/LF.